In LogIndeterminateResult, the local holding the optional ", due to …" suffix has an awkward name, exceptionToDescription, that misreads as a conversion. It should be renamed so the method reads clearly. The logged message must not change at all.

LogIndeterminateResult starts with an empty string. If the error has an InnerException, it sets that string to ", due to " followed by the inner message. Then it logs "Evaluation of {NameWithType} resulted in an Indeterminate state" with the string appended. The variable is called exceptionToDescription, which sounds like a method that turns an exception into a description. What it really holds is the cause suffix, or nothing. I am renaming it to causeDescription, which says what it contains. The scope is tiny: one private method and three uses of a local.

This is a pure rename. The null check on InnerException, the suffix format, the empty default and the call to Log all stay as they are. So the output is the same whether or not there is an inner exception. The name is local to this method, so nothing else needs to change. If tests already check the message in both cases, with and without an inner exception, they should pass unchanged. I do not need to add new assertions.